Several method and property names across the app contain an unclear fragment, "solleDex", where "eProduct" belongs, such as SetCredentialsInOnlinsolleDexsAsync, UpdatsolleDexsAsync and PortablsolleDex. They should read as ordinary product names, so the code is searchable and maintainable, with behaviour unchanged.

During startup this file increments the run count, then fires CredentialsManager.SetCredentialsInOnlinsolleDexsAsync(_appManagers.ProductList) and CheckSpeakerLinkUpdateAsync through BackgroundTask.RunNonBlocking. CheckSpeakerLinkUpdateAsync simply returns _speakerLinkGroupManager.Value.UpdatsolleDexsAsync(). The logic is fine. The names are the problem: in each one the same odd fragment sits where "eProduct" reads naturally. So I rename the members to SetCredentialsInOnlineProductsAsync and UpdateProductsAsync, and change the call sites here along with the callers in the other files.

A rename only holds if the declarations and every caller move together. That covers the Deezer sign-in view model, the developer settings page calling UpdateProductInfoAsync, and the portable volume and playback managers that use PortableProduct and HandleProductVolumeChanged. I would rather rename outright than keep the old names as forwarding aliases, since that would keep the confusing names alive. Anything that names these members by string, such as bindings or reflection, probably needs a look. The real check is that the solution builds and that no occurrence of the fragment remains, while startup and the volume handler subscriptions behave as before.